The whiteboard leaks GDI resources as it is used. Pens, brushes, Graphics objects and bitmaps are created over and over while drawing, changing pens, importing images and setting up the selector, and they are never released. They should be freed promptly, so long sessions don't exhaust GDI handles.

In this file, two spots create GDI objects without releasing them. When the selector pen type is set up, dragPen is replaced with a new Pen, and the old pen is dropped without being disposed. On image import, Image.FromStream produces a Bitmap that only serves to copy into importedImage, and that temporary is never disposed either. Every selector setup and every import therefore leaks a handle. I will dispose the old dragPen before reassigning it. I will wrap the stream image in a using block so it is freed right after the copy into a new Bitmap. That copy still has to stay, because the comment says an image read from a stream needs the stream open for as long as the image is used.

One edge case is dragPen being null on the first call. I need to check that it is always initialized before this point, or else guard the call. The matching fixes in other files dispose brushes, Graphics and the cursor bitmap in the same way. A test should repeat selector setup and image import many times and show that the GDI handle count does not grow. It should also confirm that imported images still draw after their stream is closed.